Every encrypted airspace cache is rejected with an "invalid header" error, even files just written by the app's own encryptor. The container begins with the eight-character "LANRONOR" magic and a version byte of 1, but the readers and validators treat the header as shorter. As a result, cached airspace data can never be loaded, and the doc comment gives the wrong file size in its worked example. Readers should accept well-formed files and keep rejecting short, mislabelled or wrong-version ones. The background navigation update loop should also call the correct update routine.

Today `ValidateEncryptedTextCacheHeader` and `StreamEncryptedTextCacheAsync` read a 5-byte header. They decode the first 4 bytes as ASCII and compare the result with "LANRONOR". A 4-character string can never equal an 8-character one, so the magic check always fails and both methods throw `InvalidDataException` on every file. The version check reads `header[4]`, which is really the fifth byte of the magic, not the version. The minimum length check of 5 + 16 + 16 has the same wrong header size. The root cause is one: the header is 8 magic bytes plus 1 version byte, so it is 9 bytes long. I will size the buffer at 9, compare bytes 0–7 with the magic and check `header[8]`. The IV then starts at offset 9.

I prefer keeping the 8-byte magic over shortening it to 4 characters. The doc comment on `EncryptAirspaceFileAsync` already describes the container as "LANRONOR" followed by the version byte. Changing only the readers should keep files that follow that description readable. I still need to confirm that the encryptor really writes all eight magic bytes before the version byte. The doc example also needs fixing: 100 bytes pad to 112 bytes of ciphertext, and 9 + 16 + 112 gives 137 bytes, not 133.

The same 5-byte pattern appears in other readers, such as `ScanEncryptedAirspacePack` and an async reader elsewhere, and it has to change together with this file. The comment in `ScanEncryptedAirspacePack` about the ciphertext offset moves from 21 to 25. I should search the project for any other `header[4]` or `new byte[5]` near "LANRONOR". Separately, the background loop currently calls `CheckNavigationUpdateAsync`. The routine it is meant to run is `UpdateNavDataAsync`, so I will point the call there and check that the existing try/catch still covers its failures.

For edge cases, the minimum length becomes 9 + 16 + 16. An empty source still yields one PKCS7 block, so a 41-byte file is the smallest valid one. A test should round-trip a 100-byte source through the encryptor and the reader and confirm a 137-byte file with the same text after decryption. Other tests should cover a file one byte under the minimum, a corrupted magic, and a version byte other than 1, each rejected with its own message.